The program selection dialog, which gathers the main component's items and the exposed items of loaded task components, no longer builds against the current studio libraries. The hierarchy enumerator's constructor has changed, and so has the place where component type values live, so both calls fail. The dialog should compile again and behave exactly as before: main items first, then each loaded task component's exposed items, with numbering running on across components. Until it builds, the dialog is unusable.

Right now the dialog makes one MultipleElementManagerViewModel for the main component's repository. It then walks the components and, for each one whose Type is a task component and which IsLoaded, asks for an exposed repository and adds a view model only if exposedItemsCount is above zero. startIndex moves forward by the exposed count so each number matches a visible item. The trouble is only at the API edges. ComponentItemHierarchyEnumerator now takes a RepositoryBase plus a component argument, so the single-argument call for the main repository and the MultipleElementManager argument no longer resolve. The component type enum is referenced from Common.Defs.CompTypes, and the current home appears to be com.torrimex.util.CompTypes.

I'll cast repository to RepositoryBase in both places and pass null as the component for the main repository. That keeps "main component" distinct from "exposed component" the same way the old one-argument form probably did. I won't change the enumerator or the builder. Other callers are being adjusted in the same way: PickListPresenter casts, the rename of throwIfNotExists to createIfNeeded, and INotifyPropertyChanged casts. For the type check I'll use CompTypes.MAGIC. I still need to confirm it is the value that means a task component, because if it isn't, the filter silently changes which components are scanned.

The cast assumes MultipleElementManager derives from RepositoryBase. If it doesn't, there's an InvalidCastException at runtime rather than a compile error, so I'll check that hierarchy. A test should pin down three things. With the main component holding five items and starting at 1, the first exposed component starts at 6. Unloaded and non-task components add nothing and take no indexes. A loaded task component with zero exposed items produces no view model.